The cloud document service no longer lines up with the rest of the framework. The document field index enum has renamed members, and a `Default` services namespace is now in play, so the document search mapping and this file's references need updating before the project will build. Crew photos also need a proper upload route. A crew image should go to the server in a single request together with its cloud metadata, which carries the thumbnail name, the same way an ordinary document is posted when no pre-signed URL is used. Without this, crew images and their thumbnails cannot be stored consistently.

The search method maps a caller's `FieldInfo.EnumIndex` to a `CloudDocumentFieldIndex` member. It then copies `FieldValue` onto the matching property of the search request: `CoyId`, `VesId`, `CrewId`, `CmpId`, `FkMatchedId` or `EttId`. The cases still use the old member names, such as `RefCompanyID`, `RefVesselID`, `RefCrewID`, `RefSupplierID`, `RefDashboardMessageId` and `EttID`. The enum now names its members after the request fields they feed: `CoyId`, `VesId`, `CrwId`, `CmpId`, `FkMatchedId` and `EttId`. I switch the case labels over one for one. Each case keeps assigning the same request property as before, and the default branch stays as it is. Because the lookup goes through the enum's numeric value, I should check that the renamed members kept their numbers. That check probably belongs to whoever changed the enum, but a stored index that shifts would silently send a value to the wrong field.

The other files move types around. `EndPoints` has a new namespace, `InspectionsDueSummary` now lives under Inspections, and there is a new `Constant` class. One file now imports `EvraTo.Framework.Common.Services.Default` directly. In this file I add a `Default` alias for that namespace instead of a plain using. This file already leans on aliases to settle clashes such as `CloudFileVersionRequest` and `ShipSureDocumentUploadRequest`. A namespace import could bring in type names that collide with ones already in scope here, so I expect references written as `Default.Something` and I want them to resolve to the services namespace.

For crew images, the existing `UploadDocument` path without a pre-signed URL already shows the pattern. It builds a `MultipartFormDataContent`, attaches the file as a stream under `FileDetails`, serializes the cloud details as JSON, posts through `PostDocument`, and deserializes an `ApiCloudDocumentUploadResponse`. The thumbnail name rides inside `CloudDetailsData`, so I add a private helper that does the same against `api/Document/V1/UploadCrewImage`. I considered two alternatives. One is pushing the image through `UploadObject` to a pre-signed URL, but that would separate the bytes from the metadata the server needs in order to record the thumbnail. The other is reusing `UploadDocument` with a different route, but that would tangle its general flow with crew-specific handling.

There are edge cases. If the path is blank, only the metadata part goes out, just as the document path allows. A null response from `PostDocument` leaves the result null, so callers must handle that. The helper takes the table detail and a cancellation token so its signature matches its neighbours, though the body does not use them yet. The caller that currently uploads crew images still needs a look, so it can route through this helper once the image is known to be a crew photo.

Tests should cover two things. Each field index should map to its expected search-request property. A crew image upload should produce one multipart request to the crew image route that contains both the `FileDetails` file part and a `CloudDetailsData` JSON part with the thumbnail name.